The airborne flip check can only ever detect rotation in one sense. The accumulated angle never goes negative, so a trick defined with a negative count, meaning flips the other way, can never be completed. Flips in both directions should count, each toward its own sign.

Right now the coroutine adds Vector3.Angle between the previous and current forward vectors every frame. That value is always non-negative, so the total only grows. The success condition needs count * angle > 0, and with a negative count that can never hold. Reverse-flip tricks are unreachable. There is a second fault: rotating forward and then back adds up instead of cancelling, so rocking the bike can wrongly reach the 720 degrees a count of 2 needs.

I will give each frame's angle a sign, taken from the cross product of the previous and current forward vectors dotted with motoTransform.right. That makes it a signed rotation about the bike's pitch axis. I keep the existing condition, which already compares signs and absolute values. Wheel contact still resets the total to zero.

One edge case: if the cross product is zero, Mathf.Sign returns 1. The angle there is about zero, so it adds almost nothing. A test should pin down both directions of flip, cancellation of back-and-forth rotation, and the reset on wheel contact.